In the scenes built by the host, trigger volumes block raycasts. This includes cull triggers, cell doors, enemy melee weapon volumes, kick colliders, the kill plane and level walk triggers. Enemy sight and shots, and the player's gun, hit these invisible boxes when they should pass through them. A level in the real game keeps such triggers out of those casts. The built scenes should behave the same way, so that enemies see and shoot the player and the player's shots land.

Right now the helpers that build trigger volumes, CullTrigger, Cell and Weapon, make a GameObject with a trigger BoxCollider and leave it on the default layer. The reflective setup that fills in LayerMask fields gives EnemyMask only the enemy layer. It gives coverAndPlayerMask and shotMask everything except the enemy layer, so those masks include the default layer, and with it every trigger box. An enemy looking through a cell door trigger, or a shot passing a melee weapon box, stops at an invisible collider. The player's GunMask has the same problem, because it excludes only layers 8 and 23.

Unity already has an answer for this: layer 2, "Ignore Raycast". I'll add a shared IgnoreRaycast constant and put each trigger volume on that layer. That covers the cull triggers, cell doors, enemy weapons, the player's kick colliders, the kill plane and LoTrigger. I'll also take that layer out of coverAndPlayerMask, shotMask and GunMask, so the exclusion holds even if a cast is made with an explicit mask. An alternative is to set queryTriggerInteraction on each cast. But those casts live in the game scripts, and the masks are something I can set from the scene code, so changing layers and masks is the less invasive route. I'll leave the other masks alone: EnemyMask, PlayerMask, fallMask and wallMask name specific layers and never include layer 2 anyway. Physics between a trigger and a rigidbody doesn't depend on the layer unless the collision matrix says otherwise, so triggers should still fire. That is worth a check.

While I'm here, the test base should fail any test whose output prints a script exception. Script calls from the host commands should go through EngineHost.InvokeScript, so that their exceptions show up in that output. A test should confirm that an enemy behind a cell door trigger can still see and shoot the player, and that the player's gun passes through a kick or cull trigger.